Several assets this class builds for the game still fall short. A click cannot pick a person, because people have nothing to hit. The attractions catalog shows a single page instead of separate flat-ride and tracked-ride pages, each filtering its own category with the right entry. Coasters are built only as generic tracked rides. The pipette button brings builders of its own that nothing uses. The park entrance model is too small to span its paths. Copied mouse colliders lose their mesh. The goal is for these assets to behave in play the way the game's code expects.

Today a person prefab gets its animator states, a maintenance transition and a "HeadJ" child, but no MouseCollider. Picking works through MouseCollider boxes, as the paths' ConnectedBlock branch shows, so a click never lands on a person. I plan to add a child named "MouseCollider" that moves with the person. I will scale it to 0.5 by 1.5 by 0.5 so it is taller than a path's box and the click picks the person standing on the path. I will give it the same `box` mesh through `setMesh`.

That collider lives on a prefab that is later instantiated, and MouseCollider keeps its `vertices` and `triangles` in private fields. Instantiate probably copies only serialized state, so a clone would come out with no mesh. Marking both fields `[SerializeField]` in MouseCollider fixes this for people and for every other collider built here. A test should instantiate a prefab and confirm the clone's collider still has its triangles.

`TabbedWindow` currently adds one tab button and one instantiated page per type. For `AttractionBuilderTab`, the game's code filters by `categoryTag`. One page can therefore list only one category, and the tracked-ride entry (blueprint count, preview with a train) is a different `UIItemEntry` type from the flat-ride one. I will loop over a small table of tag and entry pairs: "Attractions/Flat Ride" with `FlatRideBuilderEntry`, and "Attractions/Tracked Rides" with `TrackedRideBuilderEntry`. For that tab type, this gives two buttons and two pages, each with its tag and entry prefab set. Every other tab type goes through the same loop with a single null pair and skips the extra setup, so it keeps one page and one button as before. I prefer this to a separate builder-tab class, because the game's code already expects one class configured by tag. Both buttons and pages share the type's name, which should still be checked against how WindowTabs matches tabs to pages.

In the name table, coasters are today caught by the tracked-ride pattern. I will split "Coaster$" into its own entry carrying "Coaster" and "TrackedRide". Probably the table allows several type names per entry, so a coaster gets its specific component while still counting as a tracked ride. This needs a look at how entries longer than two elements are read. The other names in the old pattern keep mapping to "TrackedRide". Order matters: the Car and Train entries still come first, so a name ending in "Train" resolves as before.

The pipette button keeps `decoBuilder` and `pathAttachmentBuilder` from its prefab, but its code never reads them. Extra live builders are probably picked up by code that looks for builders in the scene. I will destroy their game objects with `DestroyImmediate`, guarding against nulls, and then clear both fields. The park entrance's model also gets a 3 by 2 by 1 scale, so it reads as a gate spanning its three paths and rising above their boxes. That is a change of visuals and picking only.

Tests should pin these down: a person is picked by a click at head height over a path; the attractions window has two pages whose `categoryTag` and `builderItemEntryGO` match their category; a coaster prefab carries both components; both pipette builder fields are null with no leftover builder objects; and instantiated colliders keep their mesh.